The reverse fisheye effect only looks right when the selection starts at the top-left corner of the image. When the selection is placed anywhere else, the distortion is scaled by how far the selection sits from the origin rather than by the selection's own size. The bulge comes out too weak or wrongly shaped, and pixels are sampled from the wrong places. The effect should distort any selection the same way regardless of where it sits, based only on the selection's width and height.

The names are misleading. `radius` and `radius2` are the absolute x and y of the selection centre, not radii. Both render passes use them as if they were half-extents. The first pass normalises with `(x - radius) / radius`, and the second pass builds `R_u` from `radius * radius` and scales the cosine and sine terms by `radius` and `radius2`. The existing comment already admits that `xd` and `yd` only reach -1..1 when the selection starts at the origin. For an offset selection the divisor is too large, so the normalised coordinates shrink and the mapping no longer spans the selection.

I plan to compute the half width and half height once, as each centre minus `selection.Left` or `selection.Top`. I then use them wherever a scale is meant, and keep `radius` and `radius2` wherever the absolute centre is meant, such as `dx = R_u + radius` and the final offsets in the second pass. Renaming `radius` to something like "centre" would be clearer, but I am keeping this fix narrow. When `Left` and `Top` are 0, the half sizes equal the old values, so origin-anchored selections should render exactly as before. The centre calculation divides the width by 2, probably in integer arithmetic if the selection edges are integers. That could leave the centre half a pixel off for odd sizes, and it is worth a look.

A selection one pixel wide or tall gives a zero half size, and dividing by it yields infinities or NaN. That is probably worth checking separately. A test should apply the effect to the same content at two different offsets and confirm the outputs match after translation. It should also confirm that an origin-based selection is unchanged, and that the centre pixel of an offset selection samples itself.